When an issue action is applied, the call that writes its history entry passes an extra argument that is always null. Beside the nullable original task id, that positional null is easy to misplace. The history call should take only the values it actually uses.

In the action path, after `IssueStore.SaveAsync`, I call `IssueStore.HistoryAsync` with the action, the previous state, the actor's name and type, the reason, a literal null, and then the original task id of the first active task link. That id is read before the links are retired further down. The null slot carries nothing here. Because it sits next to another nullable value, a future edit could easily shift the task id into the wrong position. I could switch to named arguments, but if the parameter never receives a real value, dropping it from `HistoryAsync` is cleaner than labelling a dead slot.

I still need to check every other caller of `HistoryAsync`, and what the store does with that parameter, before taking it out of the signature. If any caller passes something real, removing it is wrong. The order of the calls stays as it is, so the task id is still read before retirement. A test should apply an action to an issue with an active task link and confirm the history entry records that link's original task id, and that the other history fields are unchanged.